Several defaults and bounds in the dialogue detector are tied to constants that mean something else. The default variance tolerance and the reaction trigger sensitivity take their values from the learning constants for minimum samples and minimum dialogue cycles. The 20% floor on the reaction on-air factor is tied to the cycle count too. If anyone tunes how much data the detector needs before it adapts, these defaults and the 20..100% reaction factor range shift without warning. The defaults and the floor should keep their current values and be independent of the learning thresholds.

Today the constructor sets dbVarianceTolerance from MinSamplesToAccumulate and reactionTriggerSensitivity from MinDialogueCyclesToAdapt. The comments there say these are 10 and 20. The reaction on-air factor clamp uses MinDialogueCyclesToAdapt as its lower bound in four places: SetReactionMinOnAirFactorPercent, the sensitivity mapping that computes _baseReactionMinOnAirFactorPercent, the method that loads explicit current values, and the clamp pass over the current thresholds. One comment even admits the real meaning: "the lower bound is the constant 20". So the number is wanted, and the constant is borrowed only because it happens to hold 20.

The problem is coupling. MinSamplesToAccumulate and MinDialogueCyclesToAdapt describe how much evidence the learning logic waits for. A variance tolerance in dB, a trigger sensitivity and a percentage floor have nothing to do with that. Raising the cycle count to 30, for example, would quietly make the reaction factor floor 30%. It would also change the default sensitivity, and nothing would point at the cause. The fix is to give these values their own numbers: 10 and 20 for the two defaults, and 20 as the lower clamp bound for the reaction factor. The learning constants stay as they are and are probably still used where they mean what their names say. I'll check that before deciding they can stay.

I could add a new named constant for the 20% floor, much as the mic selector code names its cap of 8. But the clamps next to it already use plain literals: 200 and 2000 for the reaction window, 100 for the upper percent bound, 0.01 and 0.9 for the thresholds. A literal 20 fits that style. The comment in SetReactionMinOnAirFactorPercent can then just state the 20..100% range. The risk of drift between four literals is small, but I'll keep them identical.

Behaviour should stay the same as long as the constants still hold 10 and 20, which the existing comments assert. The sensitivity mapping yields a value between 80 and 40 for sensitivity in 0..1, so the floor of 20 does not bite there in normal use. It still guards out-of-range sensitivity. Inputs below 20 or above 100 passed to the setter or the explicit-values loader must still land at 20 and 100. The base value copied from the current value after loading must therefore still sit inside the range.

Tests should pin the observable numbers, not the constants. A fresh detector should report a variance tolerance of 10, an overlap tolerance of 0.15 and a reaction sensitivity of 20. SetReactionMinOnAirFactorPercent should turn 5 into 20, 150 into 100, and leave 50 unchanged, with or without learning enabled. Loading values with a reaction factor of 0 should produce 20 for both the current and the base factor. A test that compares these against the learning constants would be wrong, because the whole point is that the two are independent.